The only database check today calls `DBConnection.WriteDbRecord` directly and then reads the row back over ODBC. It never shows that the running console writes reads to the database. If a saved database set-up (DSN, table, fields, writing enabled) is loaded at start-up and a continuous read runs against a reader, every tag read the console shows should produce a matching row in the table. An end-to-end test should prove that count.

The direct `WriteDbRecordInsertsTheRead` test writes one record by hand and queries `tag_reads` with its own `OdbcConnection`. It says nothing about whether the console, given the settings a saved set-up leaves behind, actually routes each read into the database during a continuous read. I want the form-level test next to the other read tests. With it in place, the narrower ODBC test is redundant, and I can drop it along with its `System.Data.Odbc` import.

In the new test I put the saved values into `ConsoleFixture.Settings`: `OdbcDsn` "RfidConsole", `DbTableName` "rfid;tag_reads", `DbFields` "reader;antenna;epc;timestamp", and `DbWritingEnabled` true. I create a `DBConnection` and place it into the form's private `dbConnection` field through reflection on the UI thread. That way the test keeps a handle to the same instance the form writes through, for counting. Leftover rows from earlier runs would skew a bare count. So I take a baseline with `CountTestRecords` summed over antennas 0 to 3 for the slot and the first EPC, and assert on the difference. The settings must be reset in a `finally` block, or later tests would start with database writing switched on.

The test's assertion is that the console shows reads for that EPC at all, read from the fifth column of its rows. The number of new rows must equal those reads exactly. It uses dwell time 0, standard mode, a cleared tag list, and a stop after 2, so the run is bounded. The connection is reopened for the final count and closed afterwards.